In the command handler, the math and morning-weather branches store a result in a throwaway local (`wet`, `bt`) only to return or concatenate it on the next line. This adds noise and unclear names. The branches should be tidied so each returns its value directly, with the spoken output left exactly as it is today.

The math branch downloads the mathjs result for the URL-encoded `spl[1]` into a string called `wet` and returns it on the next line. The morning branch fetches weatherstack JSON, deserializes it, and captures `DateTime.Now` into `bt` just to call `ToString()` on it inside the greeting. Neither local is used again, and the names say nothing about what they hold. I can inline both without changing behaviour. Returning the `DownloadString` call directly keeps it inside the same try, so a `WebException` still reaches the existing catch. Calling `DateTime.Now` inline reads the clock at the same point during string building. I'm leaving the rest of the code alone on purpose, including the `"//n"` replace and the missing space after "currently is", so that the output stays the same.

Nothing else should need to change. A check should confirm that the math reply still equals the raw API body, that a network failure still goes through the catch, and that the greeting text is unchanged apart from the timestamp.